The CAPI model library class has been renamed from the old lornetro name to iosoCAPIModelLibrary, but this code still refers to lornetroCAPIModelLibrary when it resolves a model type. The project should build against the renamed class and keep choosing the T-FLEX model type exactly as it does today.

This method maps a file extension to a model type GUID. A ".grb" file resolves to the T-FLEX type CadTFlexModelType18 on the CAPI model library class. The same constant is the fallback when the result is still Guid.Empty, which the comment says happens for an empty list or one holding only neutral formats. Both places name lornetroCAPIModelLibrary. The library class now goes by iosoCAPIModelLibrary, so these references have to follow it. I am not adding an alias or a shim for the old name, because other call sites are switching to the new name too, such as the IsCAPIModel check and the LoadLibrary call at start-up.

This is a rename only. The ".m3d" case, the neutral formats and the empty-GUID check stay as they are. The remaining lornetro uses across the project still need a search, since the application context class is being renamed as well. A test should confirm that ".grb" and the empty or neutral-only fallback both return the same T-FLEX GUID as before.